The format switch fails to build because it still uses the old all-caps `FileExtension` names, such as PDF, JPEG, DOC, DOCX and WORDML. The enum now uses Pascal-case members. Each case should set the matching member again, so saved output keeps its chosen format.

The switch maps the user's format string to `ExtString` and `SaveFormat`. It covers "pdf", "jpeg", "doc", "docx" and "wordml", and falls back to PDF by default. The `FileExtension` enum in `ZalsaLor.services` now declares Pascal-case members: Pdf, Jpeg, Doc, Docx, WordMl and so on, with Tiff appended after Xps. The old upper-case references therefore no longer resolve. I only rename each reference to its new member, Pdf, Jpeg, Doc, Docx and WordMl. The string keys and the `ExtString` values stay as they are. I don't add a "tiff" case here, because nothing asks for it in this switch.

Since the values follow declaration order, stored integers should probably still be checked against the new ordering, and other callers, like the sample that uses `FileExtension.Tiff`, already have the same rename. A test should confirm that each input string, plus an unknown one, yields the expected `SaveFormat` and `ExtString`.